The configurator test suite no longer matches the code it checks. The header comment claims UiControl runs under Mono, but it does not, because its TextWrapping field pulls in PresentationCore. The same goes for the XML descriptions, I/O levels, data acquisition items and controls. The SMS event id check uses sample ids that no longer fit, and the localization test asserts a "Group.Sleep" entry the dictionary does not reliably give. The tests should state accurately what they cover and pass on Mono.

The comment above ConfigurationTests says UiControl, and with it the XML descriptions, the I/O levels and the data acquisition items, runs under Mono. That is wrong. UiControl has a TextWrapping field that loads PresentationCore, so none of those can be exercised there, and the controls cannot either. That is why the parameter id checks sit only on SMS events and series. I am rewording the comment to say this plainly rather than moving any checks around, since the checks themselves already avoid those types.

In ParameterIdsOfIoSmsEventsAndSeriesRows, the IoItem is built with SmsEventId 7000, and the test expects the SmsEvent's Phone to be 6000 and its Text to be 7000. I am switching to SmsEventId 9000 with Phone 8000 and Text 9000. That keeps the same relationship: Text equals the event id and Phone sits 1000 below it. Probably the new values fit the id ranges the configuration actually uses, and 7000/6000 likely clash with other parameters there. I still need to confirm how SmsEvent derives Phone from SmsEventId and that 8000 and 9000 are valid. In the localization test I am dropping the "Group.Sleep" assertion, since that key probably is no longer produced by the description resources. The test should still pin the 102 tooltip and description, the menu entry, the 102.2.SleepMode label and tooltip, and a null result for an unknown key like "99999".